Sending an RPS lot has two silent failures. When the city's rejection cannot be saved under lotes/, or the reply lacks a date or protocol, the caller gets an empty or unsaved answer instead of an error. A tomador with no identification whose address is in the service's município breaks the conversion. Both cases should produce a clear answer, and tests should cover them.

In the lot-sending path, any exception is swallowed by an empty catch. So when the rejection cannot be written to lotes/, the caller gets no error and no explanation. I am replacing that catch with an EnviarLoteRpsResposta that carries code 9999, the exception message escaped, and a hint to check the city's response log. I also want the branch with no protocol to return the city's messages in ListaMensagemRetorno. For the tomador, the inscrição municipal is copied whenever the address município equals the service município. It dereferences IdentificacaoTomador without a null check, so a tomador without identification fails. I am adding that check rather than always creating an identification, because an empty one would probably serialize Cpf/Cnpj nodes that should not be there.

For tests, the rejection test should delete lotes/ and resend. It should then assert there is no Protocolo and the code is 9999, not the local protocol. The conversion test should set the first RPS's IdentificacaoTomador to null and check that no Cpf reaches the sent XML. The other expectations in that test should stay as they are.